When a promoter's details contain "&" or "<", the promoter document (the RTF written from the Form_axente_promotor data) does not come out right. The name and surname already handle "&", but "<" is not handled there. The NIF, address, postcode, municipality and province handle neither character. An address such as "Praza & Sol <1>" should print exactly as typed. Saving the form should still write the document instead of stopping at an error message, because real addresses often contain these characters.

When the promoter text is built, each agent from Control_lista_axentes1 is appended to strXML as XML-like text. Only the "D. nombre" and "apellidos" fragments pass through Replace, and only to turn "&" into "&simbAmpersand;". The fields dni_nif, direccion, cp, municipio and provincia go in as raw FixNull output. A "&" or "<" in any of those probably breaks the parse when strXML is later turned into the document. The user would then see a message box and get no file. Even in the name fields, a "<" passes through untouched.

The existing code already uses a special token for "&", not "&amp;". Whatever consumes strXML presumably turns "&simbAmpersand;" back into a literal "&", so I keep that convention instead of swapping to standard entities. I add "<" → "&lt;" as a second Replace on every user-supplied field. The "&" replacement must run first, so the "&" inside "&lt;" is not itself rewritten. A shared helper would be tidier, but wrapping each field inline matches the style already in this loop. The fixed parts, such as "Con N.I.F: " and mostrar_mensaje(171, False), are left alone. Whether ">" also needs escaping is worth a check, but it is normally harmless in XML text.

The test should give the promoter a direccion like "Praza & Sol <1>". It should check that the written axente_promotor_esp_gen.rtf contains "domicilio en :Praza & Sol <1>, " literally. A failure must not hang the run on a modal box, so the test should close any modal forms on a timer while it clicks btn_grabar_datos.